The annotation wrapper classes expose their underlying COS dictionary through internal properties whose names say nothing about what they return. Depending on the class, it is InsertServer, ToggleControl or ReplaceEditor, even though every one of them simply hands back the wrapper's PdfCosDictionary. This makes the rich media, 3D and portfolio code hard to read and easy to misuse, because a reader cannot tell from the call site that a raw dictionary is being stored into /RichMediaContent, /RichMediaSettings, /3DD, /Activation or /Configurations. The accessor should have one clear, consistent name across all these wrappers. Behaviour must not change.

Right now the rich media annotation links its content and settings wrappers to the annotation by writing `this.content.InsertServer` and `this.settings.InsertServer` into `AttachOutline` under `PdfNames.RichMediaContent` and `PdfNames.RichMediaSettings`. That happens in the constructor, in the load path that creates missing settings, in the Settings setter, and in the lazy-creation branches before an asset or a deactivation condition is set. The activation and configuration wrappers expose the same kind of dictionary as `ToggleControl`, and the 3D stream wrapper exposes it as `ReplaceEditor`. None of these names describe a dictionary getter. The only thing these getters do is return the backing `PdfCosDictionary`.

I'm going with a plain rename to `CosDictionary` on every wrapper rather than inventing a shared base class or interface. The accessors already share a shape: a `PdfCosDictionary`-typed getter over the stored container, and some have an internal setter. A rename keeps every signature, including the existing setters, and the property stays internal.

The ripple reaches beyond this file. The settings wrapper's Activation setter and the activation's Configuration setter reference the old names. So do the configuration and instance collections when reading and creating `/Configurations` and `/Instances`, the 3D annotation's `_3DD` assignment, the 3D stream's OnInstantiate handling, and the portfolio extensions code that copies `ExtensionLevel` and `BaseVersion`. Every one of these has to switch to `CosDictionary`. I'll let the compiler find any remaining callers in files I haven't touched yet. The null-handling paths stay as they are: the Settings setter still stores null when given null, and the optional-chained activation and configuration assignments still store null when the value is null. The comments on those paths already describe that as clearing the entry.

Since nothing should behave differently, the existing tests are the main check. A useful pin would be a test that builds a rich media annotation, sets an asset and a deactivation condition, and asserts two things. The dictionaries under RichMediaContent and RichMediaSettings should be the very same instances as the wrappers' `CosDictionary`. Edits made through the wrappers should also show up in the annotation's dictionary.